The active-view events of the document view manager (ActiveViewChanging and ActiveViewChanged) are typed as the generic EventHandler of ViewChangedEventArgs. Callers want a named handler type for them, ViewChangedEventHandler, to declare and store handlers, with the same sender and arguments as today.

Today the interface that exposes ActiveView, OpenView and CloseView declares both events with EventHandler<ViewChangedEventArgs>, and the implementing class repeats that type. I want one named delegate, ViewChangedEventHandler, taking object sender and ViewChangedEventArgs e. I'll declare it in the namespace beside ViewChangedEventArgs and use it in both places so the interface and the class stay in step. I'm not changing the argument class, so what handlers receive stays the same.

Handlers subscribed as method groups or lambdas still compile because the signature is the same. But any code that keeps a handler in a variable or field typed EventHandler<ViewChangedEventArgs> and passes it to += or -= on these events will no longer compile. I still need to search the solution for those and retype them. The code that raises the events should be fine as it is, but I'll check it anyway. A test should subscribe to both events, switch the active view, and check that each handler gets the manager as sender and the right arguments.